When a skill button is hidden, for example because the player starts a battle while the money skill runs, its coroutine stops but the skill's effect stays on. The player keeps doubled money, or another skill's bonus, with no timer left to end it. Resetting a skill's cooldown by watching an ad also leaves the button looking locked instead of lit. Hiding a skill should end its effect, and an ad reset should light the button again. Tests should pin both, and the crew battle test should check boss behaviour more closely.

Today Button_Skill undoes a skill's effect in two places. The switch at the end of the effect coroutine clears isMultipleMoney, isAddFollower, isAllS or gagePowerFactor, and a copy of it sits in the ad-reset path. Disabling the GameObject stops the coroutine, so the cleanup never runs and the flag on the player controller stays set. I plan to move the switch into one EndEffect method. The coroutine end, the reset path and a new OnDisable will all call it. I prefer this to keeping a third copy of the switch, and to tracking hidden state somewhere else, because OnDisable fires on any hide. In the reset path SetLock runs before the CompleteTime pref is cleared. It probably reads the stale time and keeps the button locked, so I will clear the pref first and call SetLock after it. One edge case: EndEffect also runs on disable when no effect is active, and that must be harmless. It only sets the flags back to their defaults and stops the particle system, so it should be.

In this test file I will add one test that covers both fixes. It first sets StageObject2Count, uses skill 2, waits past its run and offers the ad reset. It then checks that objWhiteBackground is active. It then uses skill 0, opens battle, and checks that isMultipleMoney is false. I will also sharpen the crew battle test. With crew 0–9 hired, Crew10UpgradeLevel at 5 and BattleLevel 25, the target must not be a Boss. Beating the enemy must raise BattleLevel to 26 and leave Crew10UpgradeLevel at 5.